The generated controller classes still declare their own view-element holder fields, such as the documents template family select in ContractAttestationDocumentsControllerGenerated. Each of these fields should be declared in exactly one place per controller, so the partial classes build cleanly and the view elements have a single owner.

Right now ContractAttestationDocumentsControllerGenerated declares a protected MVCViewSelect named _selDocumentsTemplateFamily. Its comment says GetDocumentsTemplateFamilySelect returns the field as it stands, so the field must be assigned before that call. The same pattern of protected element fields appears across the other generated controllers: tables, rows, cells, labels, text boxes and selects. These classes are partial, and FinancialDossierSupplierManagementControllerGenerated is being made partial too. That probably means another part of each class is meant to own these declarations, and keeping a second copy here would duplicate or shadow them. I am removing the field rather than renaming it or keeping both copies, because one declaration per class is the goal.

The assign-before-call rule is the risky part. I still need to check where _selDocumentsTemplateFamily gets assigned and whether GetDocumentsTemplateFamilySelect still depends on that order, because the warning leaves with the field. The other controllers that lose fields need the same check. A test should confirm that the solution compiles and that the template family select comes back populated after the model is initialised.